The demo run's periodic log has to print the pending tasks in Spanish, always. The narrator's line is already logged in Spanish. Tasks now carry both a Spanish and an English text, so the log should match the narrator's language and not depend on which language the player has chosen.

Every step of the demo loop waits 2.5 s or 7 s and then builds two strings. One is `dice`, taken from `Narrador.I.ActualES`, which is the narrator's line in Spanish. The other is `lo`, which joins the unfinished entries of `Tareas.I.Lista` with " | ", reading each entry's `texto`. The grocery task is now created with `Tareas.I.Nueva(es, en)` and updated with `Cambiar(tES, es, en)`, so entries probably store separate `es` and `en` fields. In that case `texto` is either gone or holds whatever language is on screen, and the log line could mix languages.

The fix is to select `x.es` in place of `x.texto`. The null guard on `Tareas.I`, the `!x.hecha` filter and the rule for when to log all stay as they are. I also need to check whether anything else in this file still reads `texto`. A test should run the demo with English selected and assert that the logged task list holds the Spanish wording, for example "Coge la compra".